When the start button fetches the common asset bundle, the metadata-complete callback always reports false, even when the metadata arrived. Callers that trust the flag treat good fetches as failures, so the bundle never gets cached. The callback should report the actual outcome.

In the metadata response handler, the error branch sets mHadError, clears mMetaDataRecieved and returns at once. So on an error onMetaDataRecieveCompleteDelegate never fires and is never cleared. On the other paths the delegate does fire, but it is hard-wired to Invoke(false), and a comment tells callers to read IsMetadataReady instead. Any caller that takes the bool at face value sees every fetch as a failure. That is probably why the title screen's common bundle is not cached after the start button is pressed.

I'll remove the early return and turn the success check into an else-if, so every path, including errors, reaches the delegate. Then I'll pass mMetaDataRecieved instead of false, so the argument matches IsMetadataReady. Errors now report false and still clear the delegate. The title sync test should assign the common bundle to the loader, press start, and assert that HaveCachedAssetBundle is true.